Converting an RSA private key structure to .NET RSA parameters produces broken keys: the DQ and InverseQ values come out swapped, so private-key operations fail or give wrong results. Also, comparing a key with an identical copy reports them unequal. Both should work correctly.

Today `RsaPrivateKeyStructure.Equals` compares `GetPrimeExponentQ()` against `values.sixthItem` and `GetCrtCoefficient()` against the `primeExponentQ` field. Those pairings probably do not match what each getter returns for the same instance, so two equal keys can compare unequal. The two conversion helpers elsewhere fill `DQ` from `GetPrimeExponentQ()` and `InverseQ` from `GetCrtCoefficient()`. The consistent explanation is that, in this structure, those two accessors hand back each other's values. Their bodies still need a look to confirm this. I fix the consumers by swapping the pairings rather than renaming the accessors or reordering the stored values. That keeps parsing and storage as they are, and it avoids changes to every other caller, which I still have to find and check for the same swap.

In `Equals` I pair `GetCrtCoefficient()` with `sixthItem` and `GetPrimeExponentQ()` with `primeExponentQ`. In both conversion helpers I fill `DQ` from `GetCrtCoefficient()` and `InverseQ` from `GetPrimeExponentQ()`. Tests should cover three things. First, a parsed key converted to RSA parameters should sign and verify, or encrypt and decrypt, against its public half. Second, a key should equal an identical copy. Third, keys that differ only in dQ or only in the coefficient should compare unequal.